The charges export test builds its own "FBO Express & Ground" data-type condition group inline, duplicating logic that the report tests already have. The duplication should go, so the tab's data-type filter is defined in one place and tests stay consistent if it changes.

Right now the test in this file builds a QueryGroup with JoinOp.AND holding one QueryParameter: FBOData.FileType, IS_FOR_STR, "FBOEXPRESSGROUND". It adds that group to report.Sentences to copy what the report's tab does for "FBO Express & Ground". ReportTests already has OnlyExpressGround(Report), which builds the same group. It finds the column through report.DataView.RootTable.GetColumnBySqlName("FileType") rather than through shipments.GetColumnBySqlName("FBOData", "FileType"). That resolves to the same column only if FBOData is the root table of the FBO dataview, which is probably true but worth a quick check.

OnlyExpressGround is private, so I'm making it internal and calling ReportTests.OnlyExpressGround(report) from here. I prefer that over copying the code into a new shared helper, because the helper already exists and its summary says it matches what the parameters panel adds. Once the inline version is gone, PriraVik.Data.Querying is no longer used here, so its using directive comes out. The test's assertions stay as they are. The exported CSV should still contain only Express & Ground charges.